The private helper in the LED device configurator that prepares every device-info string before it is written has a name that describes the wrong job. The name suggests it only substitutes a value when the input is unspecified or empty. In fact it brings every input to exactly the field width: short values are padded and long ones are cut. Anyone reading the model, label, order code or LED code writers gets a false picture of what reaches the memory bank. The helper should be renamed to say what it does. Behaviour must not change.

Each value action in this class follows the same steps. DeviceModelValueAction, DeviceLabelValueAction, OrderCodeValueAction, LedRefBinValueAction, LedColorCodeValueAction and LedBinCodeValueAction each pass their string through replaceIfUnspecifiedOrEmptyString. They pass a field length and a padding character obtained from StatusCodeProvider.dn, encode the result with Encoding.ASCII, unlock the memory bank and write. The helper's doc comment describes a fitting operation. The input is padded with PadRight, and anything too long is cut to length so the write stays inside its field. The comment also notes that the loop body runs at most once, and that a null input throws on Length.

The trouble is the name. "Replace if unspecified or empty" suggests the helper leaves a normal, non-empty value alone and only steps in for blanks. That is the opposite of what matters here. The fixed-width result is what keeps each write inside its field. The comment in DeviceModelValueAction depends on it too: it says the ASCII byte count equals the padded string length. A reader who trusts the name could easily conclude that long inputs overflow, or that a caller must truncate first. The name should state the guarantee the callers rely on, so I'm going with padToFieldLength.

The code suggests other options. I could change the body to match the old name, replacing only empty values. That would break the width guarantee that every caller needs, so it is out. I could split the helper into a pad function and a truncate function, but every call site wants both steps together, so splitting adds calls without making anything clearer. Adding a comment at each call site would also work, but it only patches around a misleading name. A plain rename fixes the source of the confusion and leaves behaviour untouched.

All six call sites change together. They keep the same arguments: dn(7) with dn(1) for model and label, dn(12) with dn(17) for the order code, dn(14) with dn(1) for the two bin codes, and dn(5) with dn(1) for the colour code. The order-code comment about its own field length and padding character still holds. The helper is private, so any other references would be inside this class. I'll search the class for further uses, and also search the project for any string-based or reflective mention of the old name, though a private method probably has none. The doc comment above the method already describes padding and cutting, so it fits the new name without edits.

Edge cases stay exactly as they are. An empty string is padded to the full length, an over-long one is cut, and one that is already the right length passes through. Null still throws on Length, as the comment states. The rename neither fixes nor hides that, and I'm not changing it here. Non-ASCII characters still become '?' during encoding, so the byte count remains one per character.

The helper is private, so a test has to go through the value actions or check what is written to the node. The useful checks are these: for each field, a short value is padded to the field length with its own padding character; a long value is cut to that length; and the order code uses its own length and padding character rather than the shared ones. Those tests should pass without modification before and after the rename.